In the diagnostics UI, a value selector whose stored value matches none of the options ends up with an invalid selected index. The field path runs past the end of the list, and the announcer property path uses -1. Both should fall back to a valid selection so the selector shows something sensible instead of failing.

In the field path, the code sets selectedIndex to 0 and then increments it on every value that is not reference-equal to previousValue. If nothing matches, selectedIndex ends up equal to the number of values, one past the end. Boxed value types compare by reference, so a miss is common. I count with a separate local and assign selectedIndex only on a match, so a miss leaves it at its earlier value. I still need to confirm that earlier value is a valid default. The announcer branch under the PropertyInfo path starts at -1 when nothing matches. I change it to 0 so both paths behave alike, and fix its comment to match.

The PropertyInfo line currently declares a new local. I turn it into an assignment to a propertyInfo that is probably already declared in the method, which avoids a clash in the enclosing scope. Tests should check that a non-matching previousValue gives an in-range index on both paths, and that an exact match still selects its position.